A demo whose frame count is still zero, such as one just queued before it has been scanned, computes its progress as CurrentFrame / FrameCount. That yields a meaningless value instead of a sensible percentage, which can corrupt the progress shown in the job list. An unknown length should simply report 0% progress.

The progress property on the demo decoder computes (int)((CurrentFrame / FrameCount) * 100) in doubles. When FrameCount is zero, which is probably the case for a demo that has been queued but not scanned, the division gives NaN or infinity. Casting that to int produces an undefined, garbage percentage. That value then flows through ProgressChanged into the job row. The cleanest fix is a guard in the getter itself that returns 0 when FrameCount is 0. That way every caller of the property benefits, rather than each subscriber or SetDemoState having to special-case it. Clamping after the fact wouldn't help, because NaN has no meaningful clamp.

For the test, I'll build a Demo from a temp ".dm_84" file with a ParserJobsTests.Row as its ListViewItem. Then I'll subscribe to ProgressChanged, move it to DemoState.Queued, and assert the reported percent is exactly 0. This assumes the queued transition raises progress, which the test itself will confirm.